The general-purpose extensions file also holds a helper that fills resource-string placeholders. That helper belongs with the resource utilities, and it should be defined in exactly one place. Call sites such as the label-edit history entry in CTOutflowChannelVM must keep working unchanged.

Today this partial Extensions class defines FormatResourceStringWithValues. It takes a resource key, an optional IEnumerable of values and a params string array. It builds an argument array with the values first and the strings after them, treating either one as empty when null, and passes that array to Resources.GetString. The method sits next to unrelated lock and async helpers. It is also the only reason this file imports System.Collections and System.Linq. I want the helper to have one home beside the resource code, not here. If it also ends up defined there, this copy would probably make extension calls ambiguous.

So I take the method and those two usings out of this file. The Use helper and the async usings stay. I still need to confirm that exactly one definition remains, with the same signature and argument order. CTOutflowChannelVM still calls "HistoryItem_CTOutflowChannel_ModifyText".FormatResourceStringWithValues(null, new[] { Text.Value }). A test should check that a null values argument plus one string fills {0} with that string. It should also check that the numbers come before the strings when both are given.